Reading a parcel shapefile with the site chosen from a field does not work. When a Site field is picked in the shapefile read dialog, the parcels should be placed in the site named by each record's value in that field, so a file holding parcels from several sites comes back with those same sites. Today the field name itself is treated as a site name and used as the parcel name prefix. This breaks round-tripping: parcels written with their site field should be read back under their original sites.

In ParShapeRead, when SitLst.Text is not a field of the shapefile, a single site named after that text is created with AddSite and every parcel goes there. That part is fine. When it is a field, the code sets StaId = SitDic(SitLst.Text), which looks up the field name as if it were a cached site value. That is probably not a key, so the lookup either fails or gives the wrong site. Because StaId is then not null, the per-record branch guarded by StaId.IsNull, which reads the record's site value and caches new sites in SitDic, is skipped. On top of that, the name passed to Parcels.AddPolyline is built from SitLst.Text, so even a correct site would give parcels a prefix like "Site|A" instead of the real site name.

The fix makes the per-record branch depend on the same condition that decides which mode is in use: whether GenDataTable.Contains(Shp.FieldList, SitLst.Text). I drop the up-front SitDic lookup entirely. I could keep StaId as the signal and just clear it in the field case, but that would keep two pieces of state describing one fact. For the name, I use ParSit.Name, the site actually chosen for the record. This is correct in both modes, including the fixed site made from the typed text.

For edge cases, a record whose field value is missing still goes through the existing DatDic.ContainsKey check. Repeated values must map to the same site through the SitDic cache, so two parcels with the same value should share one site. I still need to check that ParSit is assigned on every path before AddPolyline runs.

The round-trip test in ParcelsTests should pin this down. I give the two parcels different sites, S1|A and S2|B, so a mix-up would show. On the write side, I also tick the site column in FldGrd so the .dbf carries a Site field. On the read side, I set SitLst to "Site" and expect S1|A at 100 and S2|B at 400, replacing the old expectation that both parcels land in a site named after the file.